The desktop speech service converts a speaking rate to the synthesizer's scale using its own hard-coded 0.32 lower bound. That number can drift from the minimum rate the speech settings allow. The mapping should follow the settings' defined minimum so both stay consistent.

Right now the branch for rates at or below 1 maps the rate onto the synthesizer's -10 to 0 range with a literal 0.320 as the floor. So 0.32 gives -10, 1 gives 0, and the cast truncates toward zero. The comment says that below 0.32 the value falls under -10, the Rate setter throws, and the previous rate stays. The speech settings view model probably already defines this lower limit as SpeechSettingsViewModel.MinRate. Duplicating the literal here means a change to the setting's minimum would quietly skew the mapping or push valid rates out of range. I'll reference that constant in both places in the formula and add the using for the settings namespace. I won't introduce a private constant here, because that would just repeat the duplication.

The comment still cites 0.32 and the -5 example. I need to check that MinRate really is 0.32, and if not, update the comment. A test should pin down three things: MinRate maps to -10, 1.0 maps to 0, and a midpoint lands where the comment says. The out-of-range behavior below MinRate stays as it is.